The shell's jobs, meaning settings and language, dive filtering, layout, the mobile feed and in-app commands, are only checked by tests that build single components by hand. We want them checked through the running app, driven by typed commands, so they cover what a user actually sees.

In this file, FilterByText_ShowsOnlyTheDivesHoldingEveryWord builds a desktop dive list from NewLogbook("Reef", "Wreck", "Blue Reef"). It hand-attaches a FilterDivesByText with its own InputField and wires onValueChanged to OnFilterChanged itself. It then checks the visible row numbers for "REEF", "reef blue" and an empty query. Because the test wires the listener by hand, it never shows that the real scene connects the field to the filter.

The new ShellTests suite drives the app through AppTests.RunApp. It creates a real local account, seeds UDDF dives into that account's database, and counts "Rowd" rows in the printed scene trees. The filter check probably belongs there, so I am dropping this component-level version rather than keeping two copies. The settings and language tests in the other test file are going away for the same reason. The replacement must still pin down three things: matching ignores case, every word in the query must match, and an empty query brings back all rows.